The PCR export code in the evteZaPCR partial class compiles only against the NEMSIS 3.4 schema classes. We need a second build that emits NEMSIS 3.5.0 records from the same source files. Right now that build cannot compile. The 3.5.0 schema classes live in a different namespace. Enum members are named by code rather than by label. Several enum types were renamed. Signature reasons are wrapped in their own element type. The existing 3.4 output has to stay exactly as it is. Agencies moving to 3.5.0 need the same export logic without us maintaining a forked copy of these files.

This file builds the eOther section: signature groups and the crew exposure group. It is written against nemsis34ems. It refers to descriptive enum members such as SignatureType.SignatureTypeOnForm, SignatureTypeImageWasScanned, SignatureReason.SignatureReasonQualityAssuranceReview, SignatureStatus.AuthorBlockedFieldSignature and YesNoValues.Yes/No. It assigns eOther13 directly as a SignatureReason array. Fluid exposure codes are parsed into TypeOfSuspectedExposureToBodilyFluids by prefixing "Item" to the numeric id.

The 3.5.0 generated classes differ in four ways that break this. First, they sit in namespace nemsis350ems. Second, their enum members are the Item-prefixed NEMSIS codes. Item4512001 and Item4512003 replace the two signature types. Item4513001 replaces the QA review reason. Item4515001 replaces the author-blocked status. Item9923003 and Item9923001 replace Yes and No. Third, eOther.13 is an array of eOtherEOtherSignatureGroupEOther13 wrappers carrying a Value. Fourth, the exposure enum is TypeOfInjuryDeathOrSuspectedExposure.

I could fork the file, or write a mapping layer that translates 3.4 enums into 3.5 ones. A fork doubles maintenance of logic that is identical apart from these names. A mapping layer adds runtime code and still needs both assemblies referenced. The sibling partial-class files, for eInjury, eLabs, eMedications and eVitals, are already being handled with a NEMSIS350 compilation symbol. The 3.5.0 assembly links the same source files. Under that symbol the using block aliases nemsis34ems to nemsis350ems and imports nemsis350ems, so any fully qualified nemsis34ems references keep resolving. I follow that pattern here so the whole partial class stays consistent. Every divergent statement gets an #if NEMSIS350 / #else / #endif pair, and the #else branch keeps the current line verbatim. The 3.4 build is therefore unchanged.

Placement needs care because several of the divergent statements are bodies of brace-less if/else. The PRIMARY_OR_NOT branch and the two "if (reasons.Count > 0)" sites are examples. The directives must go inside those bodies so each configuration still contributes exactly one statement. For the eOther13 sites that take a list of reasons, I project with reasons.Select(reason => new eOtherEOtherSignatureGroupEOther13 { Value = reason }).ToArray(). The single CurrentSigType reason becomes a one-element wrapper array. The list itself stays List<SignatureReason>, so the code that fills it does not change. The exposure parse splits mid-expression: only the cast and typeof lines differ, and the trailing "Item"+fluidExposureId argument is shared. That works because preprocessor lines only select source text. The eOther05 Yes/No assignments get the same treatment.

There are edge cases. The EnumParse calls on "Item"+id strings, and the parse of CurrentSigType into SignatureReason, only succeed if 3.5.0 member names match those inputs. I should probably confirm the code lists in the 3.5.0 enums, especially that the exposure ids still exist under the renamed type. The value I pick for the rows where PRIMARY_OR_NOT is not "1" should also be checked against the schema. Also, the string read for CurrentSigType must be a valid 3.5.0 member name, or EnumParse will fail at runtime instead of compile time.

Other linked files, beyond the ones already updated, probably need the same alias block and conditional blocks. The 3.5.0 project also has to define NEMSIS350 and link these sources. A test should build both configurations. It should check that 3.4 output for a fixture PCR is byte-identical to today. On 3.5.0 it should check that eOther12 and eOther15 carry the code values, that eOther13 serializes wrapped reasons, that eOther05 maps "1" to 9923003 and anything else to 9923001, and that a known fluid-exposure id parses into TypeOfInjuryDeathOrSuspectedExposure.